From the main window's settings menu, choosing the transmission event Edit or Delete entry with no event selected in the send list does nothing at all. The right-click menu on the send list tells the user that no event is selected, so the two paths to the same command behave differently. Both settings-menu entries should show the same "not selected" error. Separately, starting monitoring a second time can produce a run whose statistics show no bus load, even though a time-triggered transmission event is sending. Every run should report its own traffic.

The settings menu wires "TransmissionEventEdit" to EventManager.Instance.SendListTxMessageEdit() and "TransmissionEventDelete" to TxListTxMessageRemove(), and it throws away what they return. Both return an int, and -1 means no event was selected. The send list's context menu reports that case to the user, but the main menu just drops it. I don't want to copy the selection check into the main form. I'll keep the calls as they are and pass the result to a small static helper together with a localisation key, "EditEventNotSelected" or "DeleteEventNotSelected". When the result is -1, the helper shows a MessageBox with that text, the "SelectedEventError" title, OK and the error icon. The send list uses the same keys and title, so the wording stays identical. Both entries still go through StopOnly as before.

The second problem is in monitor start. After FTDI access succeeds, the code goes straight to MonitorManager.Instance.Start(). Records that MonitorDataGetter queued after the previous run's last reflect are still in the queue, so the new run picks them up first. Those records belong to no run. They probably throw off the new run's timing or statistics, which would explain the missing bus load. The simplest fix is to drain the getter once, by calling MonitorDataGetter.Instance.GetData() and discarding the result, just before Start(). Clearing it in the stop path is an alternative, but the getter can still queue records after the final reflect. Draining at the start of a run is the only point that catches all of them. I should check that GetData really empties the queue and has no side effects beyond that.

A related problem sits in the event code. logingFlag has to be set from the final monitor status, so that a run ending in a "stop logging" event doesn't leave the next run unlogged once that event is deleted. That needs its own assignment there.

The tests should cover these cases. First, with an event added and the send-list selection cleared, clicking the settings-menu Edit item should produce a message box reading "EditEventNotSelected". Second, with a time event at a 100 interval, two start/pump/stop cycles in a row should each leave BUS_MAX above zero. Third, after a run where a LOGING_STOP receive event fires and is then deleted, the next run should write both 0x123 frames to the temporary log.